The battle job tests check Job 35 (the clear screen's Retry returns to the stage's party screen with the party still in its slots) twice: once for normal stage 67 and once for elite stage 4161. Each copy is written out separately, and they have already drifted apart. The normal-stage copy allows only 100 steps for the game to get back to the menu state, while the elite copy allows 300. The check should be written once and used by both tests, with the same wait budget in each. That way one retry flow cannot silently be held to a weaker or flakier standard than the other.

Today the normal-stage test reaches the clear screen, takes the `Result_Clear` from `UIManager.instance.NowUiBase()` and does the Retry sequence inline. The sequence clicks `m_Btn_Retry`, waits for `MainState.Menu`, idles a few steps, and asserts that the current UI is a `UI_NormalStgEnterSetParty`. It then checks that the pair of `uiInfoType` and `GameData.SelectStage.stageIndex` matches, and that the sorted `partyUnitTableList` is 1, 2, 3. The elite test repeats the same steps against `EliteStageSetParty` and 4161. The only real difference between the copies is the expected screen and stage. The accidental difference is the menu wait: 100 steps in the normal copy, 300 in the elite one. Nothing about the normal retry suggests it should be faster, so the 100 probably just never got updated.

I'll pull the sequence into a static helper in the test class. It takes the clear screen, the expected `UI_InfoType` and the stage index. I'm passing the `Result_Clear` in rather than having the helper fetch it, because the elite test already holds it from `FightToClear()`. The normal test can wrap its `Assert.IsType<Result_Clear>` in the call. Both callers will use the 300-step wait. I'm keeping the three-step idle and the fixed 1, 2, 3 party expectation in the helper, since both tests build that same party. If a later test uses a different party, the helper can grow a parameter then rather than now.

After the helper returns, the elite test still calls `Harness.BackToLobby()` and goes on to the help-request part, so the helper must leave the game on the party screen and do nothing more. The normal test ends after the check. What the helper must pin down is both halves of the tuple together: the screen kind and the selected stage. A retry that lands on the right screen for the wrong stage, or the reverse, should fail, and so should a party that has lost its slots.